Daily tasks that a player has already claimed fall back to "claimable" when the task list is refreshed. The VIP wipe-out ticket task (ID 13) and the month-card task (ID 7) both do this, so the player sees a claim prompt for a reward they already took. Once a task is claimed, it should stay claimed.

Task 13 is handled the same way in two places. Each recomputes the reward from DictVIPDataBlo.GetWipeOutJuanByVIPLevel and sets taskState to 1 whenever that amount is non-null and positive. Nothing checks the current state, so a task the server reports as claimed (state 2) gets overwritten. Task 7 in the refresh loop does check, but against taskState != 3. The other code in this file and the server data treat 2 as the claimed state, so that guard probably never fires for a claimed month card. That is why the check has to be against 2, not 3.

The smallest fix is to skip the promotion to 1 whenever the state is already 2. I need to add that guard in both task-13 spots and change the task-7 guard from 3 to 2. Rewriting the state machine is not needed, because the rest of the code already treats 2 as terminal. Unclaimed tasks with a reward, and month-card holders after 05:00, should still become 1. The test should mark every server task as state 2, fetch the task list, run RefreshCurrentTask, and assert that tasks 13 and 7 are both still 2.